The EegReviewX report view still depends on the application's own RepOperation type and its own template-card icon sizes. The report editor now lives in the shared Zendeza.Controls.Reporting library and has its own copies of these types. Because of that, the operation mode and the template cards the view passes to the editor belong to a different namespace than the ones the editor reads. The view should use the library's operation type and template-card types, so that EegReviewX and the reporting control agree on how a report was opened and how its templates are listed.

Right now this view declares tipoOperazione as Zendeza.EegReviewX.Types.RepOperation. When it fills sourceModels, it builds each CardWinExplorerFileSource from a file path, TypeElement.File, a ReportModelType and Zendeza.EegReviewX.DataContext.CardWinExplorerIconManager.SizeIcon.Medium with a size of 65. It does this for the two "new model" entries (Whole and User) and for each entry of vc.ReportModelElements. The reporting library now defines CardWinExplorerFileSource and CardWinExplorerIconManager in Zendeza.Controls.Reporting.DataContext. Its editor view model compares tipoOperazione against Zendeza.Controls.Reporting.Types.RepOperation. As long as this view keeps the EegReviewX types, what it hands over does not match what the editor reads.

I want to switch the property type and the three SizeIcon references to the fully qualified library names, and add a using for Zendeza.Controls.Reporting.DataContext. The existing using for Zendeza.EegReviewX.DataContext stays. Because both namespaces are now imported, the short name CardWinExplorerFileSource becomes ambiguous if the EegReviewX copy still exists. So I need to check whether that copy is being removed elsewhere, or else qualify the type name too. I could make the library type convert the app's type, but two parallel types would drift apart. Pointing the view at the library's types keeps a single definition.

The library's CardWinExplorerFileSource already has a constructor that takes ReportModelType. It maps User to RepModelType.User and every other value to WholeUsers, so these calls keep their shape. Whatever sets tipoOperazione on this view still needs a look, so that it assigns the library's RepOperation values. A test should open a report from EegReviewX and confirm that the editor sees the matching operation mode. It should also check that the Whole and User "new model" cards and the listed templates end up grouped under the right model type.